The comparison panel tells users a run is "Calculated!" every time it re-enables, even after a run failed or was cancelled, so the status cannot be trusted. With no method selected, pressing the button still starts a run, and building the charts then fails on an empty result. The Cancel button is hidden once a run ends but never comes back for the next one. The chart styles are also never applied, so charts keep their default look. Wanted: "Calculated!" only after a real result, no run without a method, Cancel visible during every run, and styled charts.

Right now ToggleEnablenessParametersPanel sets the status to "Calculated!" on every re-enable. The comment there says so openly: errors and cancellations land on the same path, so users see success when nothing was produced. The fix is to clear the status in that branch. Then I set "Calculated!" only in the success handler, right after BuildGraphics and the toggle. Order matters, since the toggle clears the status and the success message has to come after it. The matrix and diagnostics controls get the same treatment. Success is reported only in the answer callback, and a cancel clears the busy status.

The enable branch hides CancelButton, but the disable branch never makes it visible again. I add Visibility.Visible in the disable branch so each run shows it. For the empty run, GetFunctionsListFromListBox returns null only when there is no list box. An empty selection went on into a run with no methods, and then allstats[0] in BuildGraphics threw. I could guard BuildGraphics against an empty array instead, but that still starts a pointless run. Guarding with Count == 0 next to the null check keeps the panel enabled and stops the run at its source. The comment in BuildGraphics can then say the array is never empty.

The chart styling uses this.Resources.FindName and this.FindName with resource keys. FindName looks up named elements, not resource keys, so these calls likely return null and the defaults stay. TryFindResource looks up by key, walks up the resource tree, and returns null when a key is missing, so an undefined key still leaves the default. FindResource would throw on a missing key, so I don't use it. I should check that keys like chartGraphBackGroundBrush, chartAreaStyle and NumericAxisLabel really exist and are spelled this way.

Tests should cover these cases. After a successful run the status reads "Calculated!". After an error or cancel it is empty. With nothing selected, no run starts and the group box stays enabled. CancelButton is visible while busy and hidden after. Created charts get the resource brush and styles when those keys are defined.